The settings defaults build their folder paths (reports, configuration, charts, log temp folder, custom notes, custom help pages and skins) by calling the company and product name helpers through the old `PRIVORA.Dynacom` namespace. Those helpers and related types are being moved into a single `Dynacom` namespace, so the settings code no longer compiles. It needs to build against the new namespace layout. Every default path must stay exactly as it is, so existing users still find their stored reports, configuration, logs, notes and skins after upgrading.

In the settings classes, each `defaultValues` method and the `CreateLog` constructor build a folder path from a special folder (ApplicationData or Personal), the company name and the product name, plus a fixed suffix such as "\\Reports", "\\LogTmp", "\\CustomNotes.cn" or "\\Skins". The two names come from `PRIVORA.Dynacom.Information.getCompanyName()` and `getProductName()`, fully qualified every time. This affects `_defaultDirForReports`, `_defaultDirForConfiguration`, `_chartsPath`, `_createLogFolder`, `customNotesPath`, `customHelpPagesPath` and `skinPath`.

The trouble is the namespace move. Shared types are being gathered under the root `Dynacom` namespace: elsewhere `Dynacom.BasicClasses.stopThreadEvent` becomes `Dynacom.stopThreadEvent`, and `FlowComputer` is used without a prefix. `Information` probably moves the same way, so the `PRIVORA.Dynacom` qualifier no longer points at anything. This file declares `namespace Dynacom.AppSettingsClasses`, and C# name lookup walks outward through the enclosing `Dynacom` namespace. Writing plain `Information` should therefore bind to the moved class with no new using directive and no new qualifier.

I could write `Dynacom.Information` in full, or `global::Dynacom.Information`. The wiring drawing classes take the `global::` form for `WiringBase`, but that is because a partial `WiringDrawings.` qualifier inside `Dynacom.WiringDrawings.*` is awkward to resolve there. In the settings file, a plain `Information` reads better and matches how `FlowComputer` is now referenced. I'll use the short form unless it proves ambiguous.

That leads to the edge case I need to check. The short name only works if nothing else called `Information` is visible first. That means a type in `Dynacom.AppSettingsClasses` itself; a using directive at the top of the file is only consulted after the `Dynacom` namespace has been searched. A clash would either fail to compile or, worse, bind to a different class that happens to expose methods with the same names. I also need to search the rest of the project for remaining `PRIVORA.Dynacom.Information` references. Other files that call these helpers need the same update, and any `using PRIVORA.Dynacom;` directives left pointing at the old namespace will now fail to resolve.

The behaviour must not change. The suffixes, the backslash separators and the choice of special folder stay exactly as they are for each path. Charts and custom help pages use Personal; the rest use ApplicationData. Only the qualifier on the two helper calls changes. If the path strings shifted at all, existing installs would stop finding their reports, logs and skins.

A test should build each settings object with its defaults. It should check that every path equals the special folder, plus the company name, plus the product name, plus the expected suffix, with each name taken from the helper. That pins down how each path is assembled, but not that the name helpers still return the same values after the move. A build with no reference left to the old namespace is the main check, and a quick look at a run on a machine with existing settings would confirm the folders are still picked up.